In the edit profile page, the unfocus handlers for the username and email fields store the result of the "does this already exist" check in a variable called isValidInfo. The name suggests the opposite meaning and invites polarity mistakes. The names should say what the value means, with no change in behaviour.

Both handlers await the view model's check, CheckIfUserExists for the username and CheckIfEmailExists for the email. Each passes the result as the second argument to Validate on its field, with null as the first. The local is named isValidInfo, which reads as "true means the input is fine". The method names say true means the name or address is already taken. Someone editing Validate or these handlers could easily flip the logic because of that. I am renaming the locals to userExists and emailExists to match the methods they come from.

I could instead rename the view model methods or invert the boolean. Either way I would need to check what Validate expects and touch other code, and behaviour could change. A local rename keeps this purely cosmetic. The `as` cast still assumes an EditProfileViewModel DataContext, as the existing comment says. I am leaving that alone. A test could check that Validate receives the check's result unchanged, not inverted. The review page gets a similar rename for the same reason.